The replication test fails when it runs against a master that still has a t10_repl database, for example one left by an earlier run that was interrupted. The CREATE DATABASE statement errors out. The test should set up its own data cleanly every time, whatever state the server is in.

The test fills in txtUser and txtPassword and clicks btnStart while answering message boxes. It then runs one batch on the master through MySqlHelper.ExecuteNonQuery: create database t10_repl, create table t10_repl.t, insert the row 7. After that it polls up to 50 times, sleeping 200 ms between tries, until the row shows up. If t10_repl already exists on the master, CREATE DATABASE throws. The row is never written and the test fails for a reason that has nothing to do with replication. Leftover state like that is likely after any aborted run.

I'll put DROP DATABASE IF EXISTS t10_repl at the front of the same batch. I'm not switching to CREATE DATABASE IF NOT EXISTS, because that would keep an old table t. Then the INSERT of id 7 could hit a duplicate-key error, or the poll could find stale data. Dropping on the master probably replicates to the slave as well, so the slave starts clean too. Whether the replica, or a cleanup step later in the test, needs anything else still has to be checked. A test should show that a pre-existing t10_repl no longer makes the setup fail.